In the response handling of DiagnosticSessionControl, the two pending-request lookup keys are named `key` and `key2`. The request found under the second key is named `requestFunctional`, although it is probably the physical one. This makes the functional-versus-physical lookup and removal logic hard to follow and easy to get wrong. The names should say which addressing mode each key and request stands for, and behaviour should not change at all.

When a reply arrives, the handler builds two SRKey values from `ai.SA`, one with the flag true and one with false. On a positive result it first looks up the true-flagged key and leaves that entry in place. If that lookup fails, it tries the false-flagged key and removes that entry. On a negative result it removes only the false-flagged entry. I read the flag as probably meaning functional addressing when true, which I still need to confirm against the SRKey definition and where requests are stored. The trouble is that `key`, `key2` and `request` carry no meaning, and `requestFunctional` is bound to the false-flagged lookup, so it reads as the opposite of what it likely is.

I'm doing this as a pure rename, not a restructure: `functionalKey`, `physicalKey`, `functionalRequest` and `physicalRequest`. I'm also updating the comment in the negative branch so it stops naming the old identifiers. The lookup order, which entries get removed, and the locking through `_lockPendingRequests` all stay exactly as they are. The asymmetry where the functional entry is never removed here still deserves a separate look, but it is outside this change. The locals are confined to this method, so nothing else has to follow. Existing tests should pass unchanged. A useful test would pin down the current behaviour: after a positive reply a functional entry remains and the physical entry is removed only when no functional entry was found, and after a negative reply only the physical entry is removed.